The shared TalleRel.Common library has renamed many of its enum members. These include the delivery-time values, several mail services, customs content types and the ELS label sizes. Galaxy still refers to the old names, so it no longer builds against the current library. Galaxy needs to compile against the library again and behave exactly as before. Each mail service should keep the same delivery time, customs text and label-size strings. It matters because nothing in Galaxy can ship until it builds against the current common library.

The mail-class setup in this file is a long if/else-if chain keyed on `MailService`. Each branch fills in the description, the weight unit, `_bInternational` and `_deliverytime`, and most also set the scan-based-return flag. The delivery times use old `TalleRel.Common.DeliveryTime` names that the library no longer exposes: `TwoDay`, `Three_Five_Day`, `One_Three_Day` and `Two_Nine_Day`. Express Mail and its domestic flat-rate envelopes get two days. The international Express variants get three to five days. First-Class services and retail Priority Mail with its domestic shapes get one to three days. One branch gets two to nine days.

The cause is purely a naming change in the common library. The values now follow one pattern: `TwoDays`, `ThreeToFiveDays`, `OneToThreeDays` and `TwoToNineDays`. Other enums changed the same way. `Oneday` and `Threeday` become `OneDay` and `ThreeDays`. `First_ClassFlats` becomes `FirstClassFlat`, and `ParcelSelectLightweight` becomes `ParcelSelectLightWeight`. `Document` and `HumanitarianDonation` become plural. The `ElsLabelSize` members move from a `Letter` prefix to a `Label` prefix, and the old `Letter4x8` becomes `LabelDocTab4x8`. Every reference has to follow the rename, or the project does not compile.

I will replace each old name with its new counterpart one for one and leave the branch structure alone. I could add local aliases or cast to integers to avoid touching so many lines. That would hide the mapping and lose the compiler's check that each name still exists, so direct references are better. The surrounding comments describe behaviour, such as retail Priority Mail getting one to three days while the Commercial variants differ. They should stay true, which means no branch may change which delivery time it picks. The same holds outside this file. `USDestiny_1_3_Days_MD` keeps its name in the delivery-time check that tests for `OneDay` and `ThreeDays`. The customs display strings stay "Humanitarian Donation" and "HumanitarianDonation" even though the enum member is now plural. The label-size getter must still return "4x5", "4x4.5", "DocTab", "4x8", "6x4" and default "4x6".

One edge case needs a look. If any of these enums are stored or exchanged as text, the stored values would no longer match the new names. That could happen through `ToString`, `Enum.Parse` or serialized profile and order data. Stored integers are fine only if the library kept the same underlying values, which I should confirm rather than assume. The `Letter4x8` to `LabelDocTab4x8` mapping is also worth checking against the library, because that name changed more than a prefix swap would.

Other files need the same treatment, and the compiler will point at any reference I miss. That includes the delivery-time check, the ELS request's sheet-printer check for First-Class flats and the Parcel Select and Dazzle postal-code logic. It also includes the DocumentsOnly handling, the customs text mapping, the label-size class and the documents-only checkbox handling. I will search the whole solution for the old identifiers, including any designer or resource files, rather than trust only what fails to build.

A test should pin the mapping from each `MailService` to its `DeliveryTime`. It should cover at least one Express domestic, one Express international, one First-Class, one retail Priority and the two-to-nine-day branch, so a wrong substitution shows up. It should also confirm that the fast-delivery check is still true for one-day, three-day and the Destiny value. The label-size strings and customs display strings should come out unchanged. Finally, DocumentsOnly should be set only when the single customs content line is documents.